The comments above the test methods in the game's test classes start with "Job N:" or "Jobs N, M:" references. These numbers mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so the tests read on their own.

Each [Fact] in ControlsTests has a one-line comment in front of it. Examples are TapOpensWardrobeAndItStaysOpen, KeypadClearResetsScreenAndCount and MainTapIgnoredWhileGuiPressed. The comment gives one or two job numbers and then a sentence about the behaviour. The same pattern appears in RequesterTests and MenuTests, and probably in other test classes too. The numbers point to some outside list that a reader of the tests cannot follow. They add noise, and they go stale if that list changes. The sentence after the colon already says what the test checks.

I will only strip the "Job N:" and "Jobs N, M:" prefixes and keep each description word for word. I won't move the information into test names or attributes like Trait, because nothing in the test code uses those numbers. I also won't reword the descriptions, so this stays a pure cleanup with no change to test behaviour. I have to catch both the singular and the plural form, including lists of two numbers, and I should search the whole test project so no prefix is left behind. No new test is needed, because the code of every test stays the same.